The DC link class no longer builds against the current shared types. The validation-state enum now names its outcomes Failed and Done. The sizer name service type is ambiguous once the project adapter interfaces are in scope. The explicit read-only line-module accessor no longer matches its interface. Callers also need the actual axis objects assigned to a DC link, not just their identifiers, and today they must look each one up in the project themselves. I want the class to compile, to report validation results with the current enum values, and to hand out its assigned axes directly.

Today the DC link combines three validation states: its own, the power-data state and the power-suitability state. It returns Failure if any of them failed, Warning if any warned, Potential if any is potential, and Success otherwise. That logic is sound. Only the member names are wrong, because the enum now uses Failed and Done. I keep the same precedence order and map Failure to Failed and Success to Done, so callers see the same meaning under the new names.

The constructor parameter and the field typed as ISizerNameService become ambiguous once I import Shared.Project.Infrastructure.Adapter.Interfaces. I need that namespace for IProject, and it probably also declares a type of that name. Renaming or aliasing the import would work, but qualifying the two uses as Desktop.Common.PlugIn.Types.ISizerNameService is the narrowest fix and leaves the rest of the file alone. The Newtonsoft serializer strategy import appears to be unused here, so I drop it.

The explicit IReadOnlyDCLink.GetLineModules implementation just forwarded to the public GetLineModules. It probably no longer matches anything the read-only interface declares, so it goes. I should still check that the interface itself is consistent with that. In its place I want a public GetAxes. The class already knows its assigned axis ids through GetAssignedAxes. What it lacks is a way to turn them into IAxis objects. The group type carries a resolver, so I cast dcLinkGroup.Type to DcLinkGroupType, resolve IProject, and map each id through project.GetAxis. This keeps the lookup in one place instead of every caller resolving the project on its own.

There are some edge cases. GetAxis can return null for an id whose axis is gone, for example mid-removal while connection changes are still dispatching. I filter those out rather than hand callers nulls. I materialise the result with ToList so later graph changes cannot affect what a caller is iterating. The cast assumes the group's type is always DcLinkGroupType, and the resolver on it may be nullable. Other plugin types expose a nullable Resolver, so I need to confirm it is always set before GetAxes can run. If it is not, the call will fail with a null reference rather than return an empty list.

Tests should cover the combined validation state with one case per precedence level, including Failed beating Warning and Done when all three states are clean. GetAxes should return exactly the axes that the project resolves for the assigned ids, in assignment order. It should silently skip an id the project cannot resolve. Other call sites that compared against ValidationState.Failure or Success, or that used the read-only line-module accessor, still need updating.